When a new item is created and the security layer copies the class's assignments onto it through the security assignment writer's CreateAssignmentsForNewItemOfClass, the transaction opened on the assignments transaction manager is apparently left open afterwards. This shows at least when there is nothing to copy. A leftover transaction can keep holding locks and a connection, and later work against the security database can stall or fail. Creating assignments for a new item should leave no transaction open on any path, including when nothing is found to copy. A regression test should guard this.

The security assignment writer sits behind a non-public SecurityAssignmentWriter property on SecurityManager. Its CreateAssignmentsForNewItemOfClass works through the transaction manager it gets from the provider's TransactionManagerAssignments. It probably starts a transaction to read the class's assignments and write copies for the new item, but on at least one path it returns without committing or rolling back. The likely path is the early return when nothing is found, or an exception. I still need to read the method to pin down exactly which exits skip the close.

I prefer to fix this inside the writer rather than make callers check for and close stray transactions. The method that opens the transaction should be the one that ends it, on every exit. Wrapping the body so the transaction is completed on the normal return and released in a finally on failure covers both the empty case and errors. The same shape likely appears in sibling methods of the writer. I should look at them while I am there and not assume they are fine.

The edge cases are these: no assignments exist for the given class or item, so the result is empty; the lookup throws; and a caller that already holds an outer transaction. For the last, I need to check how TransactionManager nests, so that closing my own scope does not end someone else's.

The test should use a real database rather than a mock, because the bug is about real transaction state. I create a fresh database with SqlServerStandIn and run InitialUpdateForInfoStore and InitialUpdateForEnvironment so the schema exists. I build a TransactionManager on it and a ClientSessionData whose context user is User.AdminUserID. I fake ISessionManager and IMasterSecurityManagerDataRetrieverProvider so that only the session manager and the assignments transaction manager are supplied. The writer is reached through reflection on the non-public property. Calling it with three fresh Guids means there is nothing to copy. The test then checks that the result is empty and that GetCurrentOpenTransactionsDebugInfos reports no open transactions. This needs new usings for the SQL, session, update-action and update-shared namespaces.